The Version2 report code no longer builds against the current Gardezo.Platform library. The measurement types, units and Trace constructor it uses have been renamed or removed there. It also imports two platform namespaces it does not need. While it fails to build, old CSV/RTF plot data cannot be upgraded into reports, and no tests can run against the report code. The code should use the platform's current names, so that imported traces get the right measurement type and axis units. A test project should then be able to build bundles and check the upgrade path.

Today the importer turns each CSV/RTF trace into a platform TraceData. It maps the file's TestType onto Platform.MeasurementType values: Loss for cable loss, RL, Tx, Rx, and RTFPIM for RTF traces whose title starts with "PIM". It then guesses the x axis unit instead of trusting the unit cell. For DTF and RTF PIM traces, it compares the last x value against the stated distance, once in metres and once converted to feet. For everything else it picks a frequency unit from the stated frequency. Unit.None is used when the frequency is zero, and Unit.THz is the final fallback. Finally it wraps the data in new Trace(data). The random test-plot helper does the same with MeasurementType.RL.

None of those names match the platform any more. Its enum now says CableLoss, ReturnLoss, Transmission, Spectrum and DTP. Feet is Unit.ft. The Trace constructor takes two extra arguments. So the fix is to follow the platform, not to keep the old names alive. I could add aliases or an adapter layer in the report project. That would leave two vocabularies for the same measurement, and the Peak-label lookup in Test would have to know both. Renaming at each use keeps a single meaning. The TestProcedures and Controls usings go too, since nothing here needs them any more.

Each mapping needs some thought. Cable loss, return loss and PIM map one-to-one. Tx becomes Transmission and Rx becomes Spectrum, which I take as the platform's meaning for receive sweeps. The RTF "PIM" trace becomes DTP, distance to PIM, and the DTF-or-DTP check still chooses the metres/feet axis. For traces with no title prefix, the existing comment should still hold: the trace keeps whatever the non-RTF path gives it. In Test, the peak lookup for distance and magnitude results moves to DTP and DTF as well, so the labels find the traces this importer now makes.

Two unit branches change meaning, not just spelling. With no frequency to go on, I now assume MHz instead of a unitless axis. Nearly every file of this kind is in MHz, and a real unit lets the formatter and plot work rather than carrying an empty unit through. The last branch of the frequency guess now settles on GHz instead of THz. These instruments do not sweep into terahertz, so the largest plausible unit is GHz. I am only changing the fallback value here, not the comparisons that lead to it.

Other parts of the project have to move at the same time. Test's constructor gets optional trailing parameters, and the power parameter is renamed powerMeasurements, so fixtures can build tests briefly. Its reads of Calibrated, TraceMath and Offset_dB switch to the out form of TryConvertValue. The dBc wording in the power-unit fallback comment follows the platform's unit list. Any caller passing powerMeasurementResults by name needs a look.

Tests should check the outcomes of the mapping, not just that the code compiles. A site bundle should round-trip through Serialize with a PIM trace and a ReturnLoss trace built with Trace(data, null, null). A Version1 bundle whose swept-PIM plot has a CSV should upgrade into Version2. The resulting trace should carry the expected measurement type and an MHz x axis, since "Frequency (MHz)" points near 1850 arrive that way. It is also worth pinning down the DTF feet/metres choice, and that a zero frequency now yields MHz rather than no unit.